A map file's lines carry a building's id, data id, position and angle, but cannot say which camp a barrack belongs to. The guided attack on the raiders' camp needs its barracks to train armies, so a map line should be able to give a barrack's camp id.

Today MapReader splits each line of Maps/<map id> on commas. It takes id, dataId, x, z and an optional angle, then asks FightManager.CreateBuildingForFight to build the building. Nothing after the angle is read. A barrack therefore keeps whatever camp id it had, and BarrackController now uses that id to look up its row of the campid table and train an army. The simplest fit is one more optional field after the angle. When a line has more than five factors, I look up the new building through BuildingManager.GetNormalBuilding(building.id), take its BarrackController and call SetCampID with the parsed sixth factor.

The field is positional, so a camp id can only be given along with an angle. That is acceptable. If the building is not a barrack, or is a trap or totem that is not a normal building, the lookup would probably fail. Map authors must only add the field to barrack lines. I also update the doc comment. A test should check that a map with a camp id makes its barrack show training progress in a fight.